The solo counter code has noisy spots that make it harder to read. The check for hiding a remote player's solo counter uses an explicit cast on the game option. The highway-length repositioning uses a cryptic local named `of`. I want this code tidied with no change in behaviour.

`ResetSolo` returns early when the game is online, the player's input is remote and `GameOptions.HideRemoteSoloCounter` is on. The option is read through an explicit `(bool)` cast. The option types probably convert to bool implicitly, so the cast is redundant. I still need to check that this holds for `HideRemoteSoloCounter` and `CountdownInBeats`. The same cast shows up in `Countdown` when reading `CountdownInBeats`, so I'll drop it there too and keep the two readers consistent. I'm leaving the `(int)` cast on `highwayLength` alone, because that comparison against `DefaultValue` really needs the numeric value.

In the highway-length branch, the counter copies `localPosition` and `localScale` from the sibling "Solo Move" `RectTransform`. The local holding that transform is named `of`, which says nothing, so I'll rename it `soloMove`. Tests should confirm three things. `ResetSolo` still returns early only when online, remote and the hide option are all true. The countdown still honours the beats option. The counter still takes on Solo Move's position and scale only when the highway length exceeds its default.